Across the ToxicUC35 pages the code calls `.ToString()` on values that are already strings. Examples are the list numbers split from the query string and turned into LookNData, LookVData and LookFData links, textbox and label `Text` values, and `Trim()` results. These calls do nothing. They clutter long link-building and parameter lines and make the code look less sure of its types than it is. Please remove the redundant conversions in these pages. Rendered links, query strings and database parameters must stay exactly the same.

In this page, each branch takes a comma-separated query string value and splits it into `arrListNo`, a `string[]`. The G/Q branch for type N, the V branch, and both F branches then loop over the elements. Each loop builds an anchor tag from `HttpUtility.UrlEncode(arrListNo[i].ToString())` for the ListNo parameter and `HttpUtility.HtmlEncode(arrListNo[i].ToString())` for the visible text. The V branch also trims the display text, and the result goes into `pnlListNoList` as a `LiteralControl`. Every `arrListNo[i].ToString()` here is a string calling `ToString()` on itself, which returns the same instance. The calls add length to lines that are already long and change nothing.

No bug forces this. It is a readability cleanup that runs through the sibling pages as well. There, `tbOldAppNo.Text.Trim().ToString()`, `tbMDate.Text.ToString()`, `ddlState.SelectedValue.ToString().Trim()` and `Cells[8].Text.Trim().ToString()` have the same redundancy. I want one consistent pass rather than one file at a time. In this file the edit is mechanical: drop `.ToString()` wherever the receiver is an element of `arrListNo`. Keep the `.Trim()` on the V-branch display text, because that one does change the output. `UrlEncode` and `HtmlEncode` both take a string, so overload resolution stays the same.

The harder call is scope. Expressions like `Request.QueryString["State"].ToString()` and `Request.QueryString["Lno"].ToString()` also call `ToString()` on something typed as string. But there the receiver can be null when the key is missing. Today that throws at the call site, while a bare `==` comparison against null would just be false. Removing those calls would quietly change control flow, so they are outside this pass. I limit the pass to receivers that cannot be null. Elements produced by `Split` are never null, though they can be empty strings. In the other pages, textbox `Text` and `SelectedValue` are the same kind of receiver. Where an expression already does `Text.ToString().Trim()`, collapsing it to `Text.Trim()` keeps the same null behaviour, since both forms dereference `Text`.

In the other files, a few spots need a closer look rather than blind removal. `GrantState()[0].ToString()` is only redundant if `GrantState` returns a `string[]` or similar string list. If it returns something else, for example an `object[]` or a `DataRow`, then dropping `ToString()` changes what is assigned to the `SqlParameter.Value`. I still need to check its return type before touching those parameter lines. The `Parameters.Add(name, value)` calls keep receiving a string either way, so their behaviour is unchanged.

Edge cases in this file are limited. A trailing or doubled comma in the query string produces an empty element. That still yields an anchor with an empty ListNo and empty text, the same as before. Whitespace around values keeps going into the URL untrimmed for the V branch, and only the display is trimmed, the same as before. Non-ASCII list numbers go through the same encoding calls with the same arguments.

A test should show that the generated HTML is byte-for-byte identical before and after. Render each branch (N with State G and Q, V with G and Q, and both F paths) with a multi-value query string that includes a padded entry and an empty entry. Then compare the literal controls added to `pnlListNoList` and the `Label1` visibility. For the other pages, a check that the SQL parameters carry the same values is enough.